The payload reader and writer code hardcodes the v2 wire-format numbers as bare literals, repeated across many files: the 58-byte header, the 1 MiB chunk size, the 16-byte GCM tag, the 12-byte nonce, the 32-byte key and commitment lengths, the 2^24 chunk cap, the format version and the profile strings. If one copy drifts, the reader and writer silently disagree about the format, and nothing flags it. Each of these values should be defined in one authoritative place and used everywhere. The bytes on the wire and all behaviour must stay exactly as they are now.

The authenticated reader repeats the format numbers inline. It checks the unwrapped commitment key and the DEK against 32. It allocates the stored header as 58 bytes and the ciphertext and plaintext chunk buffers as 1048576 bytes. Tag buffers are 16 bytes and nonce buffers are 12. It builds each per-part AesGcm with a tag size of 16 and compares the header magic through header[..8]. The same numbers appear in the writer, the multipart upload, the wrapped-DEK validation and the envelope validation. None of these copies refers to any other. Nothing in the code ties the reader's 58 to the writer's 58 except that both authors happened to type the same number.

The cause is the lack of a single source of truth for the v2 frame. The fix is to route every occurrence through named members. Frame-layout values go on PayloadFrameFormat: HeaderLength, ChunkSizeBytes, GcmTagBytes, GcmNonceBytes, MagicLength, EtagCommitmentLength, MaxChunksPerObject and ChunkSizeFieldValue. The AES-256 key length goes on QualifiedPayloadProfile. Version and profile IDs go on PayloadWireProfile, and the commitment algorithm name and version go on PayloadCompletionCommitment. PayloadFrameFormat already owns EnvelopeMagic, ChunkCount and StoredSize, so the layout constants belong next to those.

One alternative is to keep the writer's private consts, such as DekBytes and ChunkBytes, and have the reader borrow them. That would still leave one file as the accidental owner of the format. I am keeping the writer's private consts only as aliases of the shared values, so its body stays readable. I'm also not collapsing the key length and the commitment length into a single "32". They are both 32 today, but they are different concepts: a DEK/commitment-key size versus a SHA-256 commitment slot width. Giving them separate names keeps that distinction.

The main edge case is that the values must be identical to the literals they replace. ChunkSizeBytes has to be 1048576 because the reader's buffers, and the comment next to them, depend on a chunk never exceeding that size. The envelope's ChunkSize field is checked against ChunkSizeFieldValue. I need to confirm that this also equals 1048576 and that its type matches what Validate compares and the multipart code assigns. I will keep it separate from ChunkSizeBytes only if the types differ. The version constant is used as 2u in the AAD context, as an int in the envelope, and as a ushort in WriteUInt16BigEndian, so its declared type needs care so that every call site compiles without casts. MagicLength must equal EnvelopeMagic's length, and ideally it is defined from that. The multipart error messages interpolate the cap, so they keep printing the same number. Some comments still say "58", "32" or "16". They stay accurate as long as the values don't change, but they are now a second place to update.

The other touch points are the writer's header assembly, the multipart StoredLength subtraction and the three chunk-cap checks, PayloadWrappedDek.Validate, and PayloadEnvelope.Validate. I should also search for any remaining literals in those files, because probably not every one is caught yet.

Tests should pin the constants to their spec values: HeaderLength 58, ChunkSizeBytes 1048576, tag 16, nonce 12, key and commitment 32, the cap 16,777,216, version 2, and the exact profile ID strings "PAYLOAD-AEAD-DIRECT-2" and "PAYLOAD-AEAD-MULTIPART-2". A round trip should write a direct and a multipart payload and read them back. A golden-bytes check on a header written by WriteHeader should prove the on-wire output is unchanged. Existing rejection tests, such as a wrong key length, a wrong chunk size in the envelope, or a truncated wrapped DEK, should keep passing with their current messages.